The private static regex that parses reporter command-line arguments has a misspelled field name, `_argumentRregex`. The typo makes the code harder to read and search. It should be spelled correctly everywhere it is used, and argument parsing should behave exactly as it does today.

The class keeps a compiled Regex in a field named `_argumentRregex`, with a doubled "R". It matches arguments of the form `/Name` or `-Name=Value`. The argument-processing loop calls its Match method on each `args[i]`, throws a UsageException when there is no match, and otherwise switches on the upper-cased Name group. The only problem is the name. Anyone grepping for "argumentRegex" won't find it, and it reads like a mistake.

I'll rename the field to `_argumentRegex` and update the one use site I know of in the loop. The pattern and its options (Multiline, ECMAScript, Compiled) stay as they are. The field is private, so nothing outside this class can depend on the old name. I still need to search the file for any other references, and the build will flag any I miss. No new test is needed, because behaviour is unchanged. Existing tests that parse arguments should still pass, and a successful compile is the real check.